When a user saves a received capacity license from the seat purchase window and the chosen location can't be written (a read-only folder, a file locked by another program, a disk error), the write failure goes unhandled. The save should instead fail gracefully and tell the user in the window why the license was not saved.

SaveLicense_Click returns early when receivedLicense is empty. Otherwise it shows a SaveFileDialog, and if the user confirms, it calls File.WriteAllText directly. That call can throw IOException for locked files or disk problems, and UnauthorizedAccessException for protected paths. It is a synchronous click handler, not wrapped in the Run helper the async handlers use, so nothing catches the exception and it probably escapes to the dispatcher.

I'll wrap only the write in a try and catch just those two exception types with a filter. Other failures stay visible rather than swallowed. I'm not routing this through Run, because that would make a simple synchronous save async for no gain. On failure I put a localized prefix from UiText.L plus ex.Message into StatusLabel, the same place the other flows report status. The license stays in memory, so the user can retry with another path. A test should check that a write to an unwritable path sets the status text and does not crash, and that a successful save still writes the license content.